The new Phalanx boss fight needs to spawn fruits, such as cacti bombs, from code without level data. Today that is awkward, because FruitLogic.Initialize insists on an instruction, an object code and a destroyed GIS string. The cacti bombs also still fire spines under the old projectile type names, which no longer match the P1-prefixed projectile set used elsewhere. Code spawning should be simple, and cacti bombs should shoot the right darts.

Right now FruitLogic.Initialize takes fruit_profile, instruction, object_code and destroyed_GIS as required arguments, and only dir has a default. A caller that only wants a transient cacti bomb still has to pass three strings it does not care about. I'm giving those three a default of null rather than adding a second overload. Initialize already just stores them in _instruction and _object_code and so on. A default keeps existing level-driven callers unchanged and matches how the slime initializers now default their variant. What I need to check is that every place reading _instruction, _object_code or the destroyed GIS handles null. That probably means the destroy path that writes a save record or runs a GIS command, and any string comparisons on the instruction.

In the explosion loop, the cacti bomb currently picks SPINE_FAST for CACTI_BOMB_V2 and SPINE otherwise. I'm switching these to P1_MUTANT_DART and P1_CACTI_DART, in line with the other renames to P1 projectile types across the enemy scripts. The V2 check and the straight movement at 20 along the angle stay as they are. A test should spawn each bomb variant with only a profile, then confirm it explodes without error and emits the matching dart type.